The XLIFF and translation-id types in Vallavan.Syntax.Xliff store their data in internal fields with meaningless names. XliffNote has afk, afl, afm and afn. TranslationNodeId has aew and aex. TranslationNodeIdRef has aeu and aev. Anyone reading the note comparer, the id parser, the id builder or the tests has to look up the comment above each type to learn what a field holds, and it is easy to mix them up. These fields should carry names that say what they are: the note's sender, priority, annotation target and text, and a node's kind and name. Behaviour, ordering and public constructors must stay exactly as they are.

Right now XliffNote keeps four internal readonly fields with opaque names. afk is the from value, afl is the priority, afm is annotates and afn is the note text. Its CompareTo hands off to BuiltInTables.XliffNoteComparer.CompareNotes, which compares the fields in the order afk, afl, afm, afn. TranslationNodeId holds aew for the kind and aex for the hashed name. TranslationNodeIdRef is the span-based counterpart and holds aeu and aev. The only thing that explains these names is a comment above each type acting as a decoder table. That is the whole problem: the code works, but every use site reads as noise, and a slip such as reading afm where afn was meant would compile without complaint.

I'll rename the fields in place to From, Annotates and Text (string value options), Priority (int value option), and Kind and Name on both node types. Each type gets the same names even though one holds a string and the other a ReadOnlySpan<char>. That way parser code that converts one into the other, such as new TranslationNodeId(res1.Kind, res1.Name.ToString()), reads symmetrically. I'm keeping them as internal readonly fields rather than turning them into public properties. TranslationNodeIdRef is a readonly ref struct and the comparer reads them directly, so a pure rename keeps layout and visibility the same. The constructor parameter names (from, priority, annotates, text, kind, name) already match and stay unchanged, so no caller of a constructor is affected. I'll also rewrite the header comments, since they exist to map the old names and would otherwise go stale.

The rename only works if every reader of these fields moves with it. For XliffNote that means both comparison routines in BuiltInTables. The field order there (From, then Priority, then Annotates, then Text) must stay exactly as it is so that note ordering doesn't change. For the node types it means TranslationIdBuilder.Append, TranslationIdParser's single-node and first-node paths, and anything built on TranslationNodeIdParser.parseRef. The tests reach into these internals too, so they need updating. There are probably more consumers, perhaps the streaming XLIFF parser or other F# code that builds notes. I'll compile the whole solution rather than trust a search, because any leftover use of an old name fails the build and is easy to find.

One edge case is serialization. XliffNote and TranslationNodeId are marked [Serializable], and field names take part in formatter-based serialization. I still need to check whether anything persists these objects that way. If it does, old payloads wouldn't deserialize into the renamed fields.

For tests, the existing ones should keep passing with only the field references changed. The TranslationIdTests check that parsing a field caption id yields Table, Field and Property with the expected hashes, that parseFirstNode and parseExactlyOneNode return the right Kind and Name, and that TryFromNameRef hashes "Caption" correctly. XliffStreamingParserTests should still read From, Priority, Annotates and Text off the second note and see Text as none on the first. Those assertions pin down that each old name maps to the right new one, and the unchanged comparer order keeps note sorting stable.